When an item is added to the retail transaction with a chosen unit of measure, that unit is lost. The transaction line ends up with the item's stored default unit. The selected unit should be kept, and the default used only when none was chosen.

Right now AddItemToRetailTransaction overwrites its item parameter with a fresh copy from itemModel.GetRetailItemById(item.Id). That lets it detect UnknownItem and get the full item data. It puts the variant back afterwards, because variant is passed in separately. Nothing puts the unit of measure back, though. Whatever UnitOfMeasure the caller had on the item, probably chosen in a UoM picker, is replaced by whatever the refetched item carries. So the line passed to transactionService.AddItemToRetailTransaction gets the wrong unit.

I could add a unit-of-measure parameter the way variant has one, but that would change the signature and every caller. Instead I'll read item.UnitOfMeasure into a local before the refetch. After the UnknownItem check, I'll assign it to the refetched item, falling back to the refetched value when the captured one is null. That way callers that never set a unit behave as they do today.

A test should check two cases: a non-default UoM survives onto the transaction line, and a null UoM still gives the item's default. Other places that refetch items probably need the same check.